The Google Apps calendar code no longer builds now that rooms are modelled as `RoomAtDisplay` and the time-zone helper lives in Tallerel rather than `SyreTor.Customizations`. The code that resolves and caches a room's calendar time zone must compile against the new types and keep saving the room as before.

When a `GoogleAppsRoom` has no cached `CalendarTimeZone`, this method asks the Calendar API for the calendar's time zone. It resolves that with `TimeZoneInfoHelper.FindSystemTimeZoneById`, stores the Id in `CalendarTimeZoneId`, and persists the room via `this._tenant.SaveRoom`, casting to `Room`. `GoogleAppsRoom` now derives from `RoomAtDisplay`, and the helper is used from `Tallerel` (the new `GoogleAppsRoom` file imports `Tallerel` and calls it directly). So both the `Room` cast and the `SyreTor.Customizations` import are stale.

I'll drop that using and qualify the helper as `Tallerel.TimeZoneInfoHelper` at the call site. That avoids adding a namespace import that might bring ambiguous names into this file. I'll cast to `RoomAtDisplay` for `SaveRoom`, which probably now takes that type. I still need to check its signature. The logic itself stays the same. A test should pin down two things: a room with no time zone Id gets the calendar's zone, and the room is saved exactly once.